The processing window only shows the library's state. It cannot pick up new files, and it cannot open the failed-media review, so both have to be reached some other way. It should offer "Read new files", which runs only unbilled file-metadata steps and never AI. It should also offer "Review issues", which opens the failed-media review and keeps it in step with whether processing is running. Tests should confirm that the non-AI selection plans no billed step.

Today the processing window is built with just a status reader, and `LibraryProcessing.PendingSteps` takes a `ProcessingSelection` that callers construct by hand, for example `new ProcessingSelection(false, options)`. A "Read new files" action has to run pending steps without AI. For that it needs a selection with AI off, but there are no real AI options to hand at that point. I'll add a shared static selection with AI disabled and placeholder options, since without AI no step reads those options. Then the host can pass it to `RunPendingAsync` together with `StartupProcessingMode.FileMetadata`. Forcing the mode to FileMetadata as well gives two locks against billing. The window gets a `ProcessPending` delegate and a `ReviewRequested` event. The host keeps one review window open, re-presents it if the user asks again, and forwards `StatusRead` so the review follows the running state.

In the test, I'll pin down that the shared no-AI selection plans exactly the same steps as an explicit `ProcessingSelection(false, options)` in Full mode, meaning only the sync step. That way the placeholder options can never leak into an enrichment command.